Several import test classes each work out for themselves where the import error list is written and read it from there. The path is repeated inline, and the salary tests find the file differently, by searching the site tree. Reading the error list should work the same way in every test and live in one place. Then a change to where the file goes means fixing one spot instead of many.

Today Form27EImportTests and Form26And27ImportTests each build the path inline. They join site.Root with UserFiles, 2019-20, 1, ExcelImport and ErrorList.html, then call File.ReadAllText. SalaryImportTests does something else: it runs Directory.GetFiles over the whole root and calls Single(). That search would throw if a second ErrorList.html ever appears anywhere under the root. I'll put one helper, ErrorList(site), in SiteData next to Alerts. It reads the file for branch 1, 2019-20, and its summary comment will say so. Every test class then calls it. I'm choosing the explicit path over the directory search because it is exact and matches what most of the tests already do.

Once the helper exists, the test files no longer need System.IO, so that using goes in each of them. SiteData needs System.IO itself, probably already available there, so I'll check. The salary tests will now rely on the error list being written under 2019-20 and branch 1. That is probably where it lands, but running those tests will confirm it. The assertions themselves stay as they are.